Four UI test classes (plant, batch/farm, lights and developer tests) each carry their own private helper that drives the next modal dialog of a given type. The copies have drifted: some stop their polling timer after the timeout and some never do, and some swallow a failure inside the drive callback while others let it escape. A control lookup helper exists only in the plant tests. I want one shared helper that every test class uses, with a single behaviour, so a broken dialog test fails cleanly instead of hanging or misbehaving.

Right now each of the four test classes defines a static Drive<T> that starts a 50 ms WinForms Timer, looks for a visible open form of type T, and runs the caller's callback on it. The callback is expected to close the form. If no such form appears within 10 seconds, the modal forms still open are given DialogResult.Abort so the command under test returns. PlantTests also has a Find<T> that looks a control up by name, recursively, and requires exactly one match.

The copies differ in ways that matter. In BatchFarmTests, once the deadline passes with no form found, the timer is never stopped, so it goes on aborting modal forms every tick for the rest of the run. The LightsTests and DeveloperTests versions stop the timer, but they call the callback without a try/catch. An assertion that fails inside the callback then escapes from the timer's Tick handler while the modal loop is running. The form probably stays open and the test probably hangs or crashes instead of reporting a clean failure. PlantTests has the most complete version: it stops the timer in both branches, logs a callback exception to stderr, and aborts that form. Its doc comment says "any other form" even though it only aborts modal ones.

I am putting one public static Drive<T> and Find<T> on TestHost, which the tests already use through calls like TestHost.NewContext. That beats picking one class's copy and having the others call it, and beats a base class, because TestHost is already the shared test utility. The single version checks for the form, returns early while there is no form and the deadline is still ahead, and otherwise stops the timer. It then either aborts every open modal form or runs the callback inside a try/catch that logs the exception and aborts that form. I am fixing the doc comment to say "modal form". TestHost needs using directives for System.Linq and System.Windows.Forms. I also need to check that Timer resolves to the WinForms timer there and not to a threading timer.

There are a few edge cases. A callback that throws before closing the form must still end the modal loop. Setting DialogResult.Abort does that, and the outer assertion on the command result then fails normally. The LegacyPlantForm test relies on this because it asserts inside the callback on the tree's root node text. When the deadline passes, the timer must stop so that a later test's dialog is not aborted by a leftover timer. The Application.OpenForms scan uses Cast<Form>, which is the same as OfType here because the collection only holds forms.

Every call site moves to TestHost.Drive. The plant tests also switch to TestHost.Find. That covers the plant editor (m_TrunkHeight, m_FileName, m_OK, m_Cancel), the legacy plant form (m_Tree, m_OK), the farm job and automate-render forms, the material browser, and the debug options and new-tab forms. The private copies go away, and any using directives that become unused in those classes can be cleaned up later.

For tests, the existing suites are the main check. Every dialog-driving test should behave the same when the callback succeeds. For Lights and Developer tests, the real behaviour change is that a failing callback should now give an ordinary test failure instead of a hang. Before relying on that, I would want to confirm it once by making a callback throw on purpose.